Several wrapper classes each contain their own copy of the same null-guarded lookup of the native draw document through their document reference. These include the color collection, the custom hatch and custom hatch collection classes, the dimension settings base, and a feature wrapper. The copies could drift apart. The wanted outcome is one shared place that defines this "no document, no native pointer" behaviour, so every wrapper handles a missing document the same way.

Today each wrapper's GetNativeDrawDocument checks whether `doc` is null. If it is, it returns null; otherwise it forwards to `doc.GetNativeDrawDocument()`. The feature wrapper's GetNativeFeature does the same check inline with a ternary before calling Module1.GetFeature. The logic is trivial, but it is copied across partial classes and files. A wrapper that forgets the guard would dereference a null `doc` instead of returning null. I want the rule defined once.

I'll add a static helper on DocumentClass that takes a possibly null DocumentClass and returns its native draw document, or null. I'm putting it on DocumentClass rather than in a shared base class because these wrappers probably don't share a common base. Each wrapper's method then becomes a one-line expression body, and GetNativeFeature uses the helper directly. The behaviour stays the same. A null `doc` gives null. A disposed document still goes through the instance method, which I won't change. A test should confirm that a wrapper with no document returns null rather than throwing.